The WebDav code spells out fully qualified type names in places where the namespace is already in scope. Examples are SolbeNex.Exchange.EntityInterfaces.IItem, System.Text.RegularExpressions.Regex and System.InvalidOperationException in the Item class. This clutters declarations and makes them harder to read. The wanted outcome is short type names throughout, with behaviour unchanged.

In Item, the class declaration names its interface as SolbeNex.Exchange.EntityInterfaces.IItem. The email address parser field is declared and constructed with the full System.Text.RegularExpressions.Regex name. The AssociatedMailbox setter throws System.InvalidOperationException. The same initializer already uses RegexOptions unqualified, so that namespace is clearly imported here. The others probably resolve through using directives at the top of the file, which I still need to check. I only shorten the names. The regex pattern, its options and the exception message stay exactly as they are.

The same cleanup applies across the namespace: CancelEventArgs, IList, Range, DistributionList, HttpStatusCode, SubscriptionManager, ItemSecurity, FolderSecurity, Property, Guid, UriBuilder and ResolveTypes. The main risk is ambiguity. Range, Property and Item could collide with other types once they are unqualified. Each file needs a using directive for every shortened name and must not resolve to a different type. A clean build is the real check, because it fails on a missing import or an ambiguous reference. Existing tests should pass unchanged. Email address parsing and the invalid-mailbox exception are worth a quick run to confirm they behave the same.